When republishing an output over an existing vault file, if overwriting the local copy fails (for example because the temp file is missing or cannot be copied), the output stays checked out and nobody notices until someone trips over the lock. A failed publish should leave the existing output checked in, as it was before. Separately, when a source variable cannot be copied onto the output, the failure is silently swallowed. It should at least produce a warning naming the variable, so missing data on outputs can be traced.

Today the publish step decides whether the output is new. For a new output it calls AddFile. For an existing one it refreshes the file, locks it if it is not already locked, clears the read-only attribute on the local path and copies the temp file over it with File.Copy. All of that runs before the try block. Only the linking, variable copying and check-in sit inside it. So when LockFile succeeds but File.Copy then throws, the exception escapes without ever reaching the handling attached to that try, and the lock we just took is left behind.

The simplest fix is to move the whole new-or-existing branch inside the existing try, so the copy step fails under the same cleanup as the later steps. I am not writing a separate catch around File.Copy, because that would duplicate rollback logic. I still need to check what that cleanup does in two cases. If AddFile itself throws, the file can still be null. If the file was already locked before this run, the cleanup should not undo a checkout it did not make, since the comment says an already locked file is not locked again.

In CopyVariables, the empty catch around SetVar becomes a catch that logs a warning through Log.Warn with the variable name and the exception message, and the loop then continues with the next variable. A test should publish once successfully, then publish again from a temp path that does not exist. It should assert that an IOException surfaces and that, after a refresh, the output file is not locked.